Table definitions describe column types in two unrelated ways. Some pass type constants that live on DataField itself (pkInt, pkString, pkDate). Others, such as RechargeInfoTd, use a separate DataType set (NumField, CharField, DateField). Readers and authors of table definitions have to know both vocabularies and keep them in their heads when comparing tables that share columns like PRV_ID or RI_ID. We want every table definition to declare its column types through one shared set of type values, and each column to keep exactly the type it has today.

Right now this staff table definition builds each DataField from a column name plus one of three constants on the DataField class: pkInt for keys and counts such as RI_ID, RISTF_ID, PRV_ID, DT_ID, DT_ID2, FG_ID, SC_ID and RISTF_QTDPERDAY; pkString for the name, document, address, contact, status and gender columns; and pkDate for RISTF_BIRTHDATE and RISTF_REGDATE. The provider-type and third-party definitions follow the same pattern. RechargeInfoTd takes a different route and passes DataType.NumField, DataType.CharField and DataType.DateField. The two schemes describe the same idea but look nothing alike, and that is the whole problem.

The root cause is that the type of a column is not a first-class concept. It is a handful of loose constants hanging off DataField, next to a second, parallel vocabulary. I want one enumeration, DataFieldType, that every table definition uses. The obvious alternative is to move everyone onto the existing DataType values. I am not taking it because those names (NumField, CharField) describe storage more than meaning, and they have no separate integer kind. The pk constants do carry that distinction, so DataFieldType keeps Int, String and Date from them and adds Number for the NumField columns. I am leaving Int and Number separate on purpose. Whether DataField treats them the same when it binds or reads values still needs a look. Folding NumField columns into Int, or the reverse, could quietly change how RI_QTYPERDAY or RI_CARDTYPE get converted.

The mapping in this file is mechanical: pkInt becomes DataFieldType.Int, pkString becomes DataFieldType.String, pkDate becomes DataFieldType.Date. No column changes kind. The existing doc comments still hold and matter here. RISTF_ZIP stays a string so leading zeros survive, RISTF_DOCNBR and RISTF_DOCNBR2 stay strings while DT_ID and DT_ID2 stay ints, and RISTF_QTDPERDAY stays an int. The comment on the composite key of RI_ID and RISTF_ID is untouched, and so is the key itself. In RechargeInfoTd, NumField goes to Number, CharField to String and DateField to Date. RI_STATUS stays character-typed next to the numeric RI_CARDTYPE, which is what its comment promises.

Beyond the table definitions, DataField needs a constructor taking DataFieldType, and the enum needs to exist. The old pk constants and the DataType overload should probably be removed rather than kept around. Otherwise the two vocabularies persist and new code can drift back to them. Removing them also makes the compiler flag every leftover use. Code outside TableDefinitions may compare a field's type against pkInt or DataType values, for example in parameter building or value conversion. That code needs a look and has to switch to the enum in the same change.

One edge to watch is anything that persisted or switched on the raw numeric value of the old constants. If pkInt and friends were plain integers, a switch or lookup table keyed on those numbers would break silently. The fix there is to key on the enum members, not to pin the enum's underlying values to the old numbers. The other edge is Number versus Int: every place that switches on the type must handle both.

A test should pin down the type of every field in the touched definitions: ints, strings and dates here, and Number, String and Date in RechargeInfoTd. That way a slip like turning RISTF_ZIP into a number gets caught. It is also worth checking that a value read or bound through an Int field and through a Number field converts the same way it did before.